Printing a ticket fails or misbehaves for a client saved with agreement key 0, which means "no agreement". Such a client should be treated as having no agreement: the wallet balance should come from the client, and the ticket should print normally.

The ticket code decides whether to use the agreement's wallet by testing _ClienteActual["fkConvenio"] against DBNull.Value, "0" and "". The indexer returns object, so the comparisons with "0" and "" are reference comparisons, not string comparisons. When the column holds a numeric 0, the boxed value is never the same reference as the literal "0", so the test passes. The code then queries Convenio with pkConvenio = 0 and passes the result of db.GetOne to Convert.ToBoolean. With no matching row, that probably throws or at least takes the wrong path.

I will compare the value's ToString() against "0" and "". That handles a numeric or a string column the same way, and the DBNull check stays first. Converting to an integer instead would break on an empty string. The test should create a client with fkConvenio set to 0 and check that the ticket prints and the cash drawer opens.